In the CNX firmware row of the device info view model, the version string is first declared as a null string and then assigned on the next line. That pointless step makes the code harder to read. Tidy it up without changing the displayed value.

When `device.PropertyContainer.HasCNX` is true, the view model builds `cnxVersion` from the four segments of `info.CNXVersion` using `LocalizableStrings.Formats.AppVersionFourSegments`. It then adds a pair with the `AppCNXFirmware` label. The local is first declared as `(string)null` and then overwritten at once with the formatted result. The null start is never read, so it is dead code. It also forces an awkward cast just so `var` can infer a type.

The simplest fix is to initialize `cnxVersion` directly from `string.Format` in the declaration and keep `var`. I considered declaring it explicitly as `string`, but the direct form is cleaner and matches the inference everywhere else. Nothing else in the block changes. The `HasCNX` condition, the format arguments, and the pair added to `pairs` all stay the same, so the displayed text is identical. A test would only need to confirm that a device with CNX still yields the CNX firmware row with the four-segment version.